In the tile item handler of the presence fragment, the local variable holding the cast PresenceItemControl is called control2. The name says nothing about what it holds, and it reads like a leftover from a designer or a copy. I want it renamed so the handler is easier to read and maintain. The tile behaviour, meaning which call actions each presence tile offers, must stay exactly as it is.

The handler gets an item from the group using e.Index, which is the position inside the group, and casts e.Control to PresenceItemControl. It stores the result in a local called control2. It then sets CanMakeCall, CanCallbackEmail, ShowConsult, ShowTransfer and ShowConferenceStart from _connectedCall and _caps, and calls UpdateFrom(item). The problem is only the name: control2 suggests there is a control1 or some second control, but there is only one. I'm renaming it to itemControl because it is the control for the current item, and that matches the cast type. I'm leaving the property assignments, the null checks on _connectedCall, the GetValueOrDefault(AppCap.CallbackEmail) == true test and the UpdateFrom call exactly as they are. The empty lines in the middle could be cleaned up too, but I'm keeping this to the rename.

The variable is local to the handler, so nothing outside it can refer to it. No other code needs to change. I don't need a new test. The existing behaviour should still hold: with no connected call a tile offers a direct call, and callback email appears only for an incoming connected call when the capability is present. A build plus any existing tests for the tile actions is enough to confirm nothing else was touched.